The docking panels in the main window are not themed, unlike the other docking windows in the application, which are moving to a plain theme. The main window should show the same plain look at startup and again whenever its docking area is rebuilt.

This file creates a fresh WeifenLuo DockPanel in two places. One is inside a try block that rebuilds the docking area. The other runs at startup, after the forms are created but before RestoreWindows shows them. Neither sets a theme. Other forms are dropping their hand-built Skin objects in favour of a PlainTheme, probably as part of a move to a newer DockPanelSuite that expects a theme. If any creation site is missed, that panel will look different from the rest, or may not behave as expected.

I set the theme right after construction at both sites, before the panel is added to _mainPanel and before any content is docked. A theme is probably best applied before panes exist. I will not fold the two sites into a shared helper for now, though their near-identical setup suggests one would be tidy. A test should check that the panel has a PlainTheme, and that restored windows still appear, both at startup and after the rebuild path runs.